When the aircraft arrives from the far side of the runway, the planned overflight ends on the wrong side of the threshold instead of crossing to the downwind side. When two or more loops are planned, they come out in reverse order, with the lower target before the higher one. The approach plan should cross the field to the downwind side and list the loops in ascending number.

In the vonRechts branch, the Ueberflug leg ends at Verschieben(schwelle, landerichtung + 90, GegenanflugAbstandNm). That point is on the side the aircraft is already on, not across the field. The Gegenanflug side is at landerichtung − 90, so the overflight should end there, crossing the field to the downwind side. Only the sign of the bearing changes. Distance, altitude and the Vorbereitung flag stay the same. The English comment in the sibling file needs the same correction.

The loop loop calls beine.Insert(0, …) for every i. Each later loop is pushed in front of the earlier ones, so "Schleife 2" (lower target) flies before "Schleife 1". If I insert at index i instead, the loops stay in order and still come before the overflight and the circuit, because the first i slots are the loops already placed. Tests should check that the overflight's Nach.NordNm is −0.8 for the runway-27 case. They should also check that the first two targets in the high case are 8600 then 7200.